Our sites tests only cover token renewal for a user who signs in with a password alone. We have no coverage of the case where a gateway revokes the claims token and the renewal then asks the user for a second factor, such as a TOTP code during device on-boarding. We need a test showing that this renewal surfaces a pending code request to the user and that, once a valid code is submitted, the session on the gateway gets a fresh claims token. The test harness also has to be able to sign in as a user other than alice, including one who needs an on-boarding code at first login.

Today the test helper SignInAsync always signs in as alice, hard-coding "alice" and "alice-password" when the provider is a CredentialProvider. It builds a JsonSecureStorage as a local variable, calls _login.LoginAsync once, and expects that to succeed. The renewal tests then revoke the claims token through "token-revocation" and watch for a new ClaimsTokenId. None of this exercises a second factor, because alice probably has no OTP configured on the collective server.

To cover the second-factor path I want a user who does have a TOTP secret. I'm assuming the collective.json config already gives bob a TOTP seed, and I'll keep that seed in the test class as a constant so I can generate codes with Collective.Totp.Code. That assumption needs checking against the config. I'll give SignInAsync a user parameter that defaults to "alice" and derive the password as "{user}-password", which matches the alice convention. All existing callers stay unchanged.

Bob's first login will probably throw OnBoardingOtpException, because the device isn't on-boarded yet. I'll catch it in SignInAsync, set loginData.OnBoardingOtpSeed from _login.InitializeOnBoardingOtpSeed(), and call LoginWithOnBoardingOtpAsync with a current code and a cancel callback that always returns false. Alice never hits that branch, so her flow stays the same. Adding the namespace that holds the exception type is the only other wiring needed.

The renewal has to ask for the code again, not silently reuse the on-boarding cookie from the first sign-in. So the test needs the storage, which means promoting the local to a _storage field. The test then overwrites the on-boarding cookie with an empty value under the key from ControllerOnBoarding.DistinguishedOnBoardingCookieKey, built from the CA certificate, "bob", and the device info from SystemInformationProvider. I'm inferring that an empty cookie makes the controller require OTP on the next login; that still needs a look at how the cookie is validated. The device info must match what the login logic uses, or the key won't line up and nothing is invalidated.

The test signs bob in with userActions enabled so the renewal goes through the action center. It revokes the claims token, then polls _actions.GetPendingConsumerActions() until an OtpAction shows up. It sets Otp to a fresh code and calls SubmitAsync, then waits until the gwA1 session reports a ClaimsTokenId different from the revoked one. One edge case is the TOTP window: bob's first login and the renewal may land in the same time step, so the same code could be used twice. If the server rejects replayed codes, that would make the test flaky, and I'd need to look at replay handling.

What the test pins down is narrow. A renewal that demands a second factor must raise an OtpAction rather than fail or hang. The submitted code must reach the controller. And the gateway must end up with a new claims token. The existing alice renewal test, which finishes with the same ClaimsTokenId check, stays as it is.